The FMeteo form's designer setup is split into helper methods named InitializeComponentPart2 through Part6. The names say nothing about which settings tabs each one builds, so it is hard to find where a given editor is configured. Each helper should get a name that tells which tab or tabs it covers.

Today InitializeComponent in the partial FMeteo form ends by calling InitializeComponentPart2 through InitializeComponentPart6 in order. Each of these lives in its own partial-class file and builds tooltips and editors for part of the settings. Only the number sets them apart, so I have to open each file to learn which tab it handles. I'll name each one for its content: InitializeWindTab, InitializeBrightnessTwilightTabs, InitializeRainTempTabs, InitializeHumidityAirPressureTabs and InitializeSunPosTab. Part4 becomes InitializeRainTempTabs.

The methods are private and only InitializeComponent calls them, so only their declarations and that one call block need updating. I'll keep the call order the same, because it is probably the order in which controls are added and laid out. Each body stays untouched. Grouping by tab is just a rename. Re-splitting the code would fight the designer layout. Nothing changes at runtime, so a successful build plus opening the form, with all tabs filled as before, is enough to check it.